When generating an AN/PRC-161 tag from a template fails, for example on bad JSON or a null field list, we silently get a 103-byte all-zero buffer. That buffer is then written out as if it were valid. Failures should surface so the caller writes no file for that key.

Right now GenerateANPRC161TagFromTemplate wraps everything in a catch that logs the message through LogDebug and returns new byte[103]. So a JSON parse error, or a null control or extension field list hitting ResolvePlaceholders through the null-forgiving operators, turns into a zero-filled tag. That looks like real output, and the caller will probably write it to disk. The only trace of the failure is a debug log line.

I'll keep the log call and rethrow with a bare throw so the stack trace is preserved, rather than returning null, which would push a null check into every caller. I'll also fix the comment above ResolvePlaceholders so it says the catch is below, and reword the catch comment. The caller is in other code. It needs a look to confirm it catches per key, skips writing the file for that key and keeps processing the remaining keys. A test should feed malformed JSON and a null field list, then check that an exception propagates and that no file is written for that key.